In the track editor, turning the mouse wheel over the track area does nothing today. Users expect the wheel to scroll the upper pane vertically, like the vertical scroll bar does, moving one track per notch and never past the ends.

The editor control already has a vertical scroll bar, m_vScrollbar, and horizontal scrolling is driven through handlers like handleHScrollbarValueChanged, which update m_properties and invalidate m_canvas. Nothing responds to the wheel, so I need a MouseWheel handler that changes m_vScrollbar.Value and lets the existing value-changed path do the actual scrolling and redraw, rather than touching m_properties directly and duplicating that logic. Each notch is e.Delta divided by SystemInformation.MouseWheelScrollDelta, and I multiply that by m_properties.VerticalScrollResolution so one notch moves one track. Wheeling forward gives a positive delta, which should scroll up, hence the subtraction.

Setting Value outside Minimum..Maximum throws, so I clamp. High-resolution wheels can send a delta smaller than one notch, and the integer division then makes it zero, which is acceptable. The handler still has to be subscribed, probably on the canvas, which needs a look. A test should check both clamp ends and the direction of scrolling.